On restricted procedure pages, a menu option whose name matches one of the old tester's internal check names is dropped as an answer, so the phone cannot select it. That option is a real choice and needs to stay answerable. Other tester check text, such as completion messages, should still be filtered out.

The answerability filter first accepts save/write/delete/reset confirmations through IsProcedureSaveConfirmationToken. It then rejects anything that IsNonAnswerUiToken, IsInternalTesterCheckName, LooksLikeProcedureOutcomeText or IsProcedureReferenceValueToken matches. The rejection is meant for completion text like "TEST55 Positive". A menu entry on a restricted page can carry exactly a tester check name, though, and IsInternalTesterCheckName rejects it even though the user can legitimately pick it.

I don't want to loosen IsInternalTesterCheckName itself, because it probably serves other callers and still has to block outcome-style strings. Instead I'll add an early acceptance, placed like the save-confirmation one, that fires only when the text is both an IsProcedureMenuOptionToken and a tester check name. Requiring both conditions keeps the exception narrow. Plain check names that aren't menu options still go through the exclusions. How IsProcedureMenuOptionToken decides what counts as a menu option on a restricted page still needs a look. Tests should pin down that a menu option sharing a check name is accepted, that "TEST55 Positive"-style text is still rejected, and that save confirmations behave as before.